The integration tests for the BeldaRel session cover creating projects and scenes but never check that renaming them reaches the backend. Meanwhile the suite asserts on things it does not control. These include a wrong-password sign-in and token refresh, an exact facet hit count, the account's remaining funds after an unpaid order, a command's registered name read through reflection, and a role-to-rights table for studio users. These make the suite fragile and shift its focus. I want project and scene updates covered end to end, and those side assertions dropped.

Today the session test creates a project in a team and only checks that it appears in ListProjects. It then creates a scene and checks that ListProjectScenes returns exactly one scene named "Take 1". Nothing calls UpdateProject or UpdateScene, so renaming could break without the suite noticing. The creation checks also never look at who the backend records as the creator. Around that test sit several assertions that depend on backend state the fixture does not clearly own. The UserAuthentication test signs in with a wrong password and then refreshes the token against the production environment. The motion library test expects the "Dance" category facet to report exactly 10 hits. After the purchase it expects the account funds to be 0. The cache debug command test reads the CommandLineAttribute name through reflection. A companion file has a theory mapping OWNER, BILLING_ADMIN, CREATOR, MEMBER and VIEWER to StudioUser rights.

The need is coverage where it counts and less coupling to account state elsewhere. Repeated wrong-password sign-ins against a real account are probably the sort of thing a backend throttles. The facet count moves whenever the fixture's library changes, and the funds figure depends on the account's history. The role matrix and the attribute name check are more static, but they pin decisions that do not belong in a session round-trip suite. I drop them rather than rework them. The rest of each test still does useful work. The Combat filter still expects "Motion 10", the order still contains the paid asset, the cart still empties, and the paid download is still refused.

For projects, I first assert that project.created_by equals session.userId, which ties the create call to the signed-in user. Then I set the name to "Dance 2", call UpdateProject with the team id, the project and true, and assert that it returns true. The important detail is where I read the result back. I have just mutated the local object, so checking project.name would be vacuous. I fetch ListProjects again, pick the entry with Single on the matching project_id, and compare its name. Single also fails if the id shows up twice.

Scenes follow the same pattern. I rename to "Take 2", call UpdateScene with the trailing true and assert true. Then I require ListProjectScenes to return exactly one scene, now named "Take 2". That one assertion replaces the old "Take 1" check. It also confirms that the update changed the existing scene rather than adding a second one. I reuse the scene object afterwards for CreateSceneRmpAsset, which only needs its scene_id, so the rename does not disturb the rest of the test. The meaning of the boolean flag on both update calls is unclear from here and I leave it as the existing API expects.

Removing these tests leaves some imports unused. System.Reflection was only there for GetCustomAttribute. System.Threading was only there for CancellationToken.None, and BeldaRel.Auth only for UserAuthentication and AuthEnvironment, so all three go. In the companion test file the role theory is the only user of GarmeDor.models, so that using goes as well, while GarmeDor.models.auth stays. The cache tests in that file end after the duplicate-key ArgumentException check.

What the tests should pin down is that a renamed project and a renamed scene come back from a fresh listing under their new names, and that the creator of a new project is the signed-in user. The purchase path should still leave the paid file inaccessible while the order is unpaid.